Several test classes put triPOS.config back after they change it, and each one does it with its own copy of the same steps: write the text, PUT the server settings so the program reads the file again, then write the text once more. The copies have drifted. Only one of them checks that the reload worked. Restoring the config should behave the same in every test and should fail loudly when the reload does not happen.

In the TokenGift tests, both the finally block of the lane test and the end of the CSC test write `original` to `ConfigPath`. They then pull `<listeningPort>` out of it with a regex, PUT `api/v1/configuration/server` with that port and `useHttps` false, and write the file again. The second write is needed because the PUT writes the server section in its own form. The Config tests keep a private `Restore` that does the same thing but also asserts `serverSettingsUpdated` is true. The Hosts test PUTs a prebuilt `reload` body. None of the TokenGift copies look at the PUT response, so a failed reload goes unnoticed and later tests may run against stale settings.

The Config tests' private `Restore` could be made shared, but every caller already holds the `program` fixture that owns `Send`. So I'll put a `RestoreConfig` method there. It builds the config path itself from the base directory, and it keeps the assertion. Each call site then shrinks to one call, and the Config file no longer needs the Regex import. A config that has no `<listeningPort>` would give an empty port. The assertion should then fail, which is the point. The thing to pin down is that every restore path checks `serverSettingsUpdated`.